The Restless upgrade scales linearly (3, 6, 9…) while Speed follows a triangular curve, so Restless feels out of line with the other upgrades and is overpriced at low levels. It should follow the same triangular curve, with matching prices, both right after buying and after a restart.

Today UpgradeManager sets restlessMultiplier to restlessLevel * 3 and nextRestlessMultiplier to (restlessLevel + 1) * 3. It does this in two places: in Start, from the saved level, and again after a purchase. restlessUpgradePrice is multiplier * level * 200, so the linear multiplier also inflates the price. A level‑1 upgrade costs 600. I'll switch both places to the triangular form n(n+1)/2, with (n+1)(n+2)/2 for the next level. The product of two consecutive integers is always even, so the integer division is exact. I have to change Start and the purchase path together. If I change only one, a restart shows different figures than the session that made the purchase. The price formula can stay as it is, because it follows the multiplier.

The effect on the tests: at level 1 the multiplier drops from 3 to 1, so the first Restless purchase costs 200 instead of 600. The test that buys Speed, Grease and Restless therefore ends with 1000 coins instead of 600, and the coins text reads "1k". At level 2 the figures become level 2, multiplier 3, next 6, price 1200. The test should pin those numbers down and check that Game.Restart reproduces them exactly. Existing saves keep their level but will get the new multiplier for it.